The controller that drives installation, the cloud demo, the switch to the next-generation server and the update channel still talks to the cash-register server through the old Dikas-named service and its members. That service, its licence flag and the web-frontend setup helper now use the Zenrono naming, and the OS tools call now names its time-limit argument differently. The controller should use the new names so the project builds and runs again. Nothing the box does or shows should change: paths, log messages and German user texts stay as they are.

Today the controller takes an IDikasService in its constructor and calls it in a lot of places. It uses StartCloudDemo for the demo and GetLicenseAsync in both install paths. StartServer runs for new installations and again after the classic web install, and GetInstallServerAsync answers the system-type query. ReconfigureForDikasNext runs during the switch, SwitchKasseProxyAsync handles the proxy port, and ApplyLicenseServerToDikasNextAsync runs after a channel change. The classic branch refuses to install when license.IsDikasNext is set, and EnsureDikasWebInstalledAndRunningAsync builds a DikasWebBereitstellung. Several of these now carry Zenrono names: IZenronoService, ReconfigureForZenronoNext, ApplyLicenseServerToZenronoNextAsync, and probably IsZenronoNext on the licence model and ZenronoWebBereitstellung for the helper. Until the controller follows, it refers to things that no longer exist under those names.

I am replacing the field, the constructor parameter and every call site directly. I could leave a thin IDikasService adapter that forwards to the new service, but then the container would hold two names for one thing, and the rename would only be half done. The method shapes stay the same: the observable ones still get subscribed with the same log, error and completion handlers, and the reconfigure call is still awaited through ForEachAsync. So only identifiers change, not control flow.

Two smaller fixes belong here too. The two -Syu calls through pacman-abgekoppelt.sh pass the limit as a named argument, timeout:, and that parameter on RunProgAsync is probably now called zeitlimit, so both calls need the new name. IOsToolsService.SyuZeitlimit stays as the value. I keep the argument named rather than positional so it cannot slip into the wrong optional slot. The other change is the bare File.Exists and File.ReadAllText calls in the switch and the channel endpoint. Inside a controller, File probably resolves to the base class's File method group and not System.IO.File, which breaks the build. Writing System.IO.File in full fixes this at each call site. A file-wide using alias would also work, but it would hide which File is meant from anyone reading those lines.

There are things I must leave alone. The strings "dikasweb" and "dikasnext" are still the install-server values the new interface documents, and the paths under /opt/dikasweb and /opt/dikasnext are real locations on the box. The German log and response texts, such as the message about a licence already moved to dikas-next, are what users see. Renaming any of these would change behaviour, not just code. The same goes for the comments that mention dikas-next. The licence handling itself stays exactly as it is; only the names of the service and the flag change.

Other parts still need a look. Whatever registers the service in Program.cs has to register IZenronoService with its implementation. Any other controllers or background services that inject the old interface need the same treatment. That includes startup code calling ReconcileKasseProxyAsync, ResetTransientDemoOnBootAsync or HeileLokalenServerAsync, and the test migration orchestrators that use the test config and override writers. Test doubles that implement the old interface also have to move.

For tests, the main thing to pin down is that the application starts as Program.cs builds it. The container must resolve this controller with the renamed service, so a missing registration shows up as a failing test and not at runtime on a box. On top of that, a mocked IZenronoService can check that the system-type endpoint returns what GetInstallServerAsync gives back. It can also check that a channel change calls ApplyLicenseServerToZenronoNextAsync when it succeeds.